The VAT settlement screen has several problems. The surcharge link and the previous-balance link do nothing. The surcharge should be a percentage on the VAT owed (1% for quarterly filers). The previous balance is a credit when positive and a debt when negative. Both should be entered like the pro rata value, saved for the selected year and partition, and reflected in the totals. The amount filter also seems to read formatted input wrongly. The rounding remainder folded into the 22% row ends up badly formatted.

The form already has a pro rata link. It asks for a value, saves it in Dat_LiquidazioneIVA under a code for the chosen year and partition, and refreshes the totals. The surcharge link lnk_Magg and the previous-balance link lnkSaldoPrecedente need that same behaviour, stored under "MAG" and "SALPR". The totals code presumably reads PercMaggiorazione and SaldoPrecedente and is refreshed through AggiornaTotali, so each handler only has to set the right field and then call it. I still need to confirm that AggiornaTotali applies the surcharge only when VAT is owed, and that it treats a positive saldo as a credit.

I could copy the pro rata body twice and change the code and prompt each time. I would rather put the shared steps in one helper, ChiediDatoLiquidazione, which takes the prompt and the code and returns the value ByRef. The helper checks that a year and a partition are selected. It reads the answer from InputBox and treats an empty string, which is what Cancel returns, as "do nothing". It rejects text that Decimal.TryParse cannot read and shows "Valore non corretto". It then updates the existing row for code, year and partition, or inserts one. It returns False in every case where nothing was saved, so the caller just returns. I am not moving the pro rata link onto the helper now; that can come later.

The edge cases are in the helper and the handlers. A missing year or partition fails silently, which matches the "nothing selected" state of the form. Decimal.TryParse uses the current culture, so "1,5" is read as one and a half on an Italian machine, which is what users type. The surcharge link caption shows the value with a % sign. The saldo label shows the absolute value, because its sign means debt or credit rather than a negative amount. A negative saldo has to be allowed, and TryParse accepts it.

The amount filter currently parses txt_Importo.Text as a decimal first and then passes the number to EuroIn. EuroIn probably exists to turn user-formatted euro text into something parseable. Calling it after the parse means formatted input, such as text with separators, has probably already failed and become zero. The fix is to run EuroIn on the raw text and parse its result. This matches how the stored-procedure parameters and the register prints read the same box.

The rounding fix-up adds the difference between the total tax and the sum of the per-rate rows to the "22,00" row. The rows in tblImpostaSubVend and tblimpostaSubAcq are text, which is why the loops above read them with tryparseDecimal. Applying += to a text row with a Decimal leaves the numeric conversion to the language instead of to our parsing. Whatever comes back is no longer formatted like the other rows, and later code matches on formatted text. So I parse the row with tryparseDecimal, add the remainder, and write it back through EuroOut with two decimals. I do this for both sales and purchases.

A test should cover several things. Entering a surcharge and a saldo stores one row per code, year and partition, and entering again updates that row instead of adding a second one. Cancel, bad text or a missing partition leaves the database and the totals unchanged. A negative saldo raises the amount due and a positive one lowers it. The 22% row, after the remainder is added, reads back as a two-decimal string equal to the old value plus the remainder. An amount typed with euro formatting filters the same as the plain number.